ReaderSvg and ReaderWmf currently share one set of licence state, so a licence applied for one reader also counts for the other. Each reader should keep its own licence state, so that licensing ReaderSvg never affects ReaderWmf and the reverse.

Today the ReaderSvg `LicenseGuard` validates against `LicenseGate`. It passes `typeof(global::Cyvivia.ReaderSvg)` together with either the application key or the embedded licence assembly. `LicenseGate` holds its state in statics, and ReaderWmf uses the same class, so both readers read and write one shared store. ReaderSvg's checks, such as `IsStandAloneLicensed`, `AdvancedLicenseInfo` and `EvaluationOverride`, therefore see whatever the other reader has set. I could copy the whole class for SVG, but that leaves two copies to keep in step. Instead I make it generic, `LicenseGate<TReader>`. Statics on a generic type are separate for each closed type, so each reader gets its own store from one body of code.

`LicenseGate` stays as the ReaderWmf subclass, so WMF callers keep working unchanged. ReaderSvg gets `LicenseRegistrar`. Every ReaderSvg reference then has to move over: this guard, the `EvaluationOverride` resets in `SvgDrawing` and `SvgViewbox`, and the checks inside ReaderSvg itself. A single one left behind would quietly read WMF state again, so I still need to look through the remaining files. A test should license only one reader and show that the other's standalone and advanced-info state stays unset, in both directions.